Only three of the five special-coin popup slots in PopupController get a sprite: specialCoinPopupList holds ten sprites, which leaves two slots of popupArr empty. All five slots should be filled, one sprite for each special coin from 2,0 to 13,0, so every special coin has a popup.

In Start, the loop over specialCoinPopupList runs while i is below Length minus two, so the last two slots are never read. It also skips indices 1, 3, 4, 6 and 7. With the array sized ten, i only reaches 7, so just indices 0, 2 and 5 reach popupArr. That fills three of its five slots. Growing the list to twelve, one sprite per special coin from 2,0 to 13,0, extends the loop to index 9. Then 0, 2, 5, 8 and 9 land in popupArr, five entries for five slots, so j cannot overrun. The skip list and the dropped tail can stay as they are.

The field is public, so a value serialized in the scene or prefab probably overrides the initializer. That asset needs a look and two more sprites assigned. I'll update the loop comment to match. A test should check that all five popupArr slots hold the sprites at indices 0, 2, 5, 8 and 9.